SIF-to-DWG conversion drops data on the file's final line. A SIF file that ends on a QT= line without a trailing blank line places its last part wrongly or not at all. Cancelling at the "Pick Center Point" prompt still goes on to place parts. A distance that is not a number fails partway through placement. Conversion should use every line, stop cleanly on cancel, and reject a bad distance before it starts.

In btnOK_Click the loop fires the last placement when fileCounter == (loop - 1), which is the second-to-last line. The existing comment admits that the final line is never used. A file ending "PN=SHELF, MC=TST, QT=1" therefore loses its quantity line. I'll make the end test fileCounter == loop, so it runs after the last line's data has been read. Separately, the result of ed.GetPoint is used without checking its status. I'll check ppr.Status against PromptStatus.OK, and when it fails, clear runSifToDWG, reset the cursor and return, so nothing gets inserted. cmbDistance.Text is parsed with double.Parse on every step. Rather than restructure that, I'll validate it once with double.TryParse before Hide() and show a message. That keeps the placement loop untouched.

Tests should pin two things. First, a file with no trailing blank line, picked at 0,0, yields exactly one SHELF-2D insert at (0,0,0). Second, a two-part file cancelled with ^C at the point prompt yields no NSAMF1FP-2D or SHELF-2D inserts.